The theme helper misstyles two things. Tab pages get the generic panel background, because the framework treats a tab page as a panel, so tab contents look wrong. The button used to print validity is also recognised as an ordinary print button and gets the print icon and colour. Tab pages should keep their own look, and that button should not be styled as a generic print button.

The theming switch has a `case Panel panel:` branch. It sets BackColor to AppTheme.Container when Tag is "MAIN", and to AppTheme.Primary otherwise. TabPage derives from Panel, so every tab page lands in that branch and is painted Primary, or Container if its Tag is "MAIN". That overrides whatever the tab page should show. I am adding a `when !(panel is TabPage)` guard so tab pages skip this case. They then fall through to any later case or the default. I still need to check what that path does with a TabPage and confirm it gives the intended look.

Button icons are picked by substring checks on the lowercased name, in a chain of else-ifs. A name like "printvalididity" contains "print", so it gets IconChar.Print and the purple colour. I am excluding that exact substring from the print branch. I match the odd spelling exactly because it is probably the control's real name; I should confirm that in the designer. With the exclusion in place, that button falls through to the exit, search and cancel checks, which probably leave it unstyled. A test should check three things: a TabPage keeps its own BackColor, a normal panel still gets Primary or Container, and a "btnPrint" button still gets the print icon while the validity button does not.